The vendor-feed tests for the part-3 vendors (SunRise, Supplies Network, Synnex, TechData, Transamerican and Wynit) need the same setup and checks the existing feed tests already have. Those tests have to stage a sample file on the FTP server, run the task the way the program does, and check the products and categories it loads. That machinery already works in the existing feed test class, but other test classes in the project cannot reach it. The new tests should reuse it rather than copy it, so that both suites check loaded data the same way.

Today the feed test class keeps its helpers private. RunFeed creates an FTP folder under FtpRoot for the task, places the sample there, runs the worker and returns it. Scalar runs a query with the @vendorId parameter. Product joins VendorProduct to Product and returns cost, quantity, category code, manufacturer name and part number as one space-separated string. Category returns a vendor category's three level descriptions joined with '/'. AssertPriceAvailabilityLoaded checks the products of the price-and-availability sample, such as VS-1001 and VS-1002. Because all of these are private, a second test class cannot call them.

The part-3 test class builds its own instance of the feed test class from the shared VaultDatabase and calls Product, Category and Scalar on it. It is planned to call RunFeed the same way. The simplest route is to make these helpers internal. They stay inside the test assembly, no code is copied, and the expected-value strings keep a single definition in Product and Category. I considered moving them into a shared base class or a static utility. That would change the existing class much more, and the other class only needs to construct an instance and call it. Both classes probably share the "Vault" collection, so they use the same database and never run at the same time. I still need to check that the feed test class has the public constructor taking VaultDatabase that the new class relies on.

The helpers' behaviour stays exactly the same; only their access changes. The existing tests should pass unchanged. The new tests then cover the reuse: one of them checks that SunRise's SR-100 reads "24.50 15 Outdoor.Holsters Smith & Wesson SW-9" through Product, and that the Outdoor.Lighting category reads through Category.